On the payment/deposit entry model, the per-row totals and the overall deposit total do not follow along when the user edits a row's deposit amount, transfer commission, or adjustment amount. The totals stay stale until something else recomputes them, so the screen can show figures that disagree with what was just typed. Each row's total should always equal deposit amount plus commission plus adjustment, with blank values counted as zero. The grand total should be the sum of the three row totals. Both should update immediately whenever any of those nine inputs changes.

Right now each of the nine input properties (deposit_amount_1..3, transfer_commission_1..3, adjustment_amount_1..3) follows the same setter pattern. It returns early if the value is unchanged, stores the backing field, and raises PropertyChanged. Nothing ties them to total_payment_1..3 or total_payment_sum. Those totals are presumably set from outside, or only on load. So editing an input in the bound UI leaves the displayed totals out of date.

I want the model itself to own this derivation rather than a view model or code-behind. Then any path that sets an input keeps the totals consistent. I'll add a single public recalculation method that computes all three row totals and the grand total. Each setter calls it after assigning the field. Recomputing all three rows on every change is slightly wasteful compared with per-row methods, but it is trivially cheap. It also keeps one place that defines the formula, and the grand total has to be recomputed anyway. Making the method public lets a loader or view model call it after bulk-populating the object if it sets backing fields or deserializes.

The inputs are nullable, so each term is coalesced to zero. An empty cell then contributes nothing instead of nulling out the row. The total_payment properties presumably have their own setters that raise PropertyChanged. I still need to confirm that, and confirm their types accept the non-null sum the expression produces, so that the UI actually refreshes. I also need to check that nothing else writes total_payment_* in a way that now conflicts, such as a save routine or view model that computes them separately. Any such duplicate can be dropped or left as a harmless overwrite. Calling the recalculation before RaisePropertyChanged for the input means the totals' notifications fire first. That ordering should be fine for bindings. The early-return on unchanged values means no recalculation happens when nothing changed.

A test should set various combinations of the nine inputs, including nulls and negative adjustments. It should assert each total_payment_n equals the coalesced sum for its row and that total_payment_sum equals the three summed. It should also check that PropertyChanged is raised for the totals when a single input changes.